The embedding sweep reports its outcome under labels that do not say what they hold. The value named "Added" is really the count of experiences still waiting for an embedding, and "AggregatedPageSize" is really the page a caller should resume from. The retry call that marks an experience as embedded also labels its description as a success message. Callers, logs and future readers should see names that match the meaning, so partial sweeps and retries are easy to follow.

Today ExperienceEmbeddingService builds EmbeddingSweepResult in three places. The paged sweep works out how many rows are left from the total count minus the rows in the pages already done, and passes that as Added, with AggregatedPageSize set to the current page when rows remain and null otherwise. The early exit passes the unembedded count as Added when nothing gets processed, and its comment says so. The limited sweep reads the real leftover count from CountUnembeddedAsync. In every case the value is "remaining" and the page is "resume from here", so I name the arguments Remaining and ResumeFromPage and fix the comment to match. The values and the remaining > 0 check stay as they are. Only the labels change, not what is computed. The flag-setting retry passes its "Experience {id} embedded-flag" text as successMessage. That text identifies what is being retried, not a success message, so subject is the honest name. The triage backfill uses the same helper, so subject should be one shared name there as well, rather than each caller using its own.

These are named arguments, so the record's and the retry helper's parameter names have to change with them or the build breaks. I also need to check every other producer and consumer of EmbeddingSweepResult, including anything that logs or serialises its properties. A test should check that a partial paged sweep reports the right Remaining and a non-null ResumeFromPage, and that a finished or zero-limit sweep reports a null ResumeFromPage.